In the zoom and animation code, some local variable names no longer describe what they hold. One pair, named as if it were a "scale", actually holds the zoom rectangle's size in source pixels. Another pair, named after the mouse, actually holds the right and bottom edges of the animation target clamped to the view slot. Anyone reading or changing this math is misled about units and meaning. The wanted outcome is that these variables carry names matching their contents, and that zooming and animation behave exactly as they do now.

In the zoom branch, `getScaleW` and `getScaleH` come from `Core.Tool.GetRangeValue`. It maps `zoomWhiteRect.Width` and `Height` from the control's `Width` and `Height` onto the width and height of the source region currently shown, `showSourceRight - showSourceLeft + 1` and the matching vertical span. Each is then raised to at least 1 with `Math.Max`. The comment above already calls this a size in source pixels. The actual scale is computed on the next step as `scale`, the number of source pixels per physical slot pixel. So the "getScale" prefix suggests the wrong quantity, right next to a variable that really is the scale. That makes the formulas for `scale`, `newPieceW` and `newPieceH` harder to check.

In the animation block, `mouseRight` and `mouseBottom` are `Math.Min(viewSlot.Width, animationToLeft + animationToWidth)` and the matching vertical value. They are the far edges of the animation target, clamped to the slot, and pair with `UpdateViewLeft` and `UpdateViewTop`, which clamp the near edges to 0. Nothing about them comes from the mouse. The name probably survives from code that once handled pointer input. They feed `updateRectRight`, `updateRectBottom` and the width term of `updateScale`.

I'm renaming them to `sourceW`/`sourceH` and `actualRight`/`actualBottom`. "source" matches the vocabulary already in use (`showSourceLeft`, "source pixels" in the comments). "actual" marks the clamped edge as opposed to the requested `animationToLeft + animationToWidth`. I considered names like `clampedRight`, or folding the `Math.Min` into the `GetRangeValue` calls. Inlining would repeat the expression in both `updateRectRight` and `updateScale`, and keeping it in a local makes the clamp visible. Renaming is the smallest change that fixes the misunderstanding, and no expression changes.

C# rejects a local that reuses a name from an enclosing or overlapping scope. So before renaming I need to confirm that no `sourceW`, `sourceH`, `actualRight` or `actualBottom` already exists in these methods or in lambdas inside them. If one does, the compiler will catch it, but a field with the same name would be silently shadowed, so I'll also check the class members. I also need every use of the old names renamed, including any in the lines after the `UpdateRect.Width` assignment. The height path presumably uses `actualBottom` and `UpdateViewTop` in the same way as the width path.

Nothing outside these two blocks should need to change, since the variables are locals. Comments that mention the old names by name would need updating. The comment here speaks of source pixels and the visible width, which already fits. The one about `updateScale` describes it as source pixels over the visible width, which is what `actualRight - UpdateViewLeft` gives.

This has no intended behaviour change, so any test should pin outputs, not new behaviour. For a fixed `zoomWhiteRect`, `showSource*` bounds and `viewSlot` size, it should check that `viewScale` and the resulting piece size stay the same. It should also include a tiny selection where the `Math.Max(1, …)` floor matters. For the animation path, it should check `UpdateRect`, `UpdateViewScale` and `UpdateViewLeft`/`Top` when the target extends past the slot's right and bottom, so the clamp in `actualRight`/`actualBottom` is exercised. It should also cover a target fully inside the slot, where the clamp has no effect.